The month export test only uses amounts that are exact in binary, so it cannot tell whether the "Gesamt" row prints a clean total. An amount such as 50.1 € should add up to a tidy sum like 750.35 €, not a long string of stray digits.

Month_export_has_a_row_per_entry_and_the_sums saves "März 2023" with 2000.5, 700.25 and 50 as amounts. All three are exact in binary, so the expected sum row can be written as the doubles 2000.5 and 750.25 and still match whatever CreateDocument prints. If the out-sum is accumulated in a double from float entries, or widened somewhere along the way, a value like 50.1f would probably show up as 750.350001…€ instead of 750.35€. The current data hides that.

I change Essen to 50.1f. I write the expected out-sum as 750.35f + "€" so it is formatted the same way as a float total from the same culture, and I avoid a hand-typed literal that could drift. The income side stays 2000.5, which is exact either way. The row count and the Miete row stay the same. The summing code in CreateDocument still needs a look to make sure it keeps float precision.